When a polyline is drawn in fragments, the vertical-edge split points and the upper and lower dimension points come out displaced. They are moved to a new origin on every fragment pass, even though only one fragment refills them. The result is misplaced edges and dimensions. These lists should be shifted exactly once, relative to the correct origin, so that dimensions and splits line up with the geometry.

In this block the code picks an origin `ori`. For fragments 2 and 6 that origin is insertPt0, and for 0 and 1 it is the last upper point. Every stored list is then shifted by `ori` and divided by scale, which is 1 in a fragment pass. The subtraction applies to the polygon lists and also to liPol_KrawPionowa, liPol_DimPtsGorne and liPol_DimPtsDolne. The split and dimension lists are refilled only when indexFragmPol is 6. On the passes for 0, 1 and 2 they probably still hold data from an earlier fill, so each pass subtracts another origin from points that were already relative. The shifts pile up and the points drift.

I plan to keep the loops and add `indexFragmPol == 6` to each loop condition. Those three lists are then moved only on the pass that actually fills them, and the other lists behave as before. Clearing the lists on the other passes would lose data that later drawing probably still needs, and resetting them elsewhere would spread the fix across the file. I will also extend the origin comment to say that only 6 shifts these lists. A test should run the fragment passes in sequence and check that the points in these three lists equal the raw values minus insertPt0 exactly once, and that the polygon lists still shift on every pass.